The table-list scene code is hard to read because many locals carry names that say nothing about what they hold: gameObject and gameObject2, num, num2 and num3, text. One is actively misleading. In ParseListPlayer the value read from proto.speedType is stored in a variable called speedType, yet it is compared against each player's serverPos and logged as the server position. Please give these locals names that describe their contents, so the code is easier to review and change safely. Nothing about behaviour, UI text, log output or data flow should change.

Several methods in TablesScene work but are tiring to read. The button handlers that open panels under "UI Root" each hold the root in gameObject and the new child in gameObject2. SetCurrentGameName uses gameObject for the "Label Game" label. The table-sort comparator builds two scores in num2 and num3. The event handlers split lstIntValue into num, num2 and num3, and a string into text. The bacaychuong join path decodes proto.speedType through num, num2 and num3. None of these names says what the value is, so every reader has to work it out again from how it is used.

The worst case is ParseListPlayer. It copies proto.speedType into a local named speedType. Every game branch then compares that local with the player's serverPos to find the local player when resuming, and the debug log calls it "Server pos player". The field is apparently reused to carry the player's own server position in this response. The local name hides that, and it invites someone to treat the value as a speed setting. I'll name it myServerPos and leave the proto field read exactly as it is.

For the other locals I'm naming each one after what the code does with it. The panel handlers get goUIRoot and goPanel, and the label becomes goLabel. Avoiding a local called gameObject also stops it from shadowing the inherited gameObject property, which BaseScene probably exposes through MonoBehaviour. In the comparator the scores become point1 and point2, to match pointPwd, pointIdx and the others. In the quick-play message the first value is checked against 1 to choose the "chơi nhanh" toast and the second is shown as seconds per turn, so they become speedType and turnSeconds. In the invite handler the int is used as the passForInvite key and passed to ShowConfirmInviteBox, so it becomes tableId. The optional fourth string is stored as that table's invite password, so it becomes password. In the chuong path the value modulo 100 goes to chuongFlipTime and the quotient by 100 goes to chuongBetTime, so the names are speedType, flipTime and betTime.

I'm only renaming, not restructuring. The long chains of currentGameCode.Equals checks and the repeated per-game player blocks could be tidied, but mixing that in would make the review much harder and could hide behaviour changes. Names alone fix the readability problem.

The risk is name collisions. The comparator is an anonymous method written with the delegate keyword, so point1 and point2 must not clash with any local in the enclosing method. I still need to check that method's full body for those names. The quick-play and invite handlers sit in braced case blocks of one switch, so tableId, password, speedType and turnSeconds only have to be unique within their own blocks and any enclosing scope. I should also check that no field named password or tableId gets shadowed in a confusing way; mTableId is distinct. In the bacaychuong method I need to confirm no other local already uses speedType, flipTime or betTime. The renames stay within these methods, so no other file should need changes.

Tests should pin down that behaviour is unchanged. The sort should give the same order for tables that differ in lock, playing, full, empty and id. ParseListPlayer should still copy balance and username from the player whose serverPos equals the response's speedType when isResume is set, and ignore them otherwise. The chuong decoding should still send the remainder to chuongFlipTime and the quotient to chuongBetTime. The invite handler should still replace an existing passForInvite entry for the same table.